Protocol messages have no short, readable description for logs and error text. Client messages up and down, pushes and requests should each render as a one-line summary giving the kind, the message id when there is one, and the size. Without this, diagnostics such as "unexpected response" errors cannot say which request failed.

This extensions class already has a private formatter, ToString(name, id, size), which produces strings like "Ping - Id:None - Size:12". Nothing yet applies it to the core protocol types, so callers would have to rebuild the label themselves. The new RequestGrabber.MandatorySendAndExpect needs to name the request in its RequestExpectationException message, and the logging around the send and receive paths probably wants the same wording. So I am adding ToDisplayableOutput extension overloads for ClientMessageDown, ClientMessageUp, PushUp and Request, all of which delegate to that one formatter.

The wrapper types branch on their oneof-like flags. A ClientMessageDown with HasRequest defers to the Request overload, and otherwise it becomes "PushDown" with no id. A ClientMessageUp with HasResponse becomes "Response" with Response.MessageId, and otherwise it defers to its PushUp. Pushes carry no id, so null is passed and should show "None". In the deferred cases the size comes from the inner message, not the wrapper, which I accept. A test should pin the exact output for each branch.